Opening the extraction central screen or refreshing it can crash while it builds the grid filter, because a very short or empty filter string makes the trailing-connector cleanup fail. Each refresh also attaches the detail grid's row-style handler again, so it piles up and runs more and more often. Filter cleanup should never fail, and styling should run once per row.

Today the filter cleanup checks for a dangling connector by taking Substring(newFilter.Length - 3), then - 2, then - 4, upper-casing the piece and comparing it. If newFilter is shorter than the keyword, Substring gets a negative start index and throws. The checks run in order, so the "AND" check throws for any string under three characters before "OR" is tried, and "NONE" needs four. EndsWith("AND"), EndsWith("OR") and EndsWith("NONE") ask the same question, return false on short or empty input, and leave the Remove calls that cut the suffix unchanged. One difference: EndsWith is case-sensitive where ToUpper was not. The builder probably emits these keywords in uppercase, but I still need to confirm that.

In the detail coloring loop, detailViewOfMaster.RowStyle += masterView_RowStyle runs every time the rows are colored, so handlers stack up. Removing the handler just before adding it keeps exactly one subscription; removing a handler that is not attached does nothing. The sibling master-view subscriptions need the same treatment. Tests should cover empty and one-to-three-character filters without an exception, a trailing AND/OR/NONE still being stripped, and repeated refreshes firing the handler once per row.